Our log severity levels are too coarse. Every message falls into one of four flat buckets (debug, information, warning, error), so a log cannot tell routine detail from a normal notice, or a minor warning from a serious failure, and any level filter is all-or-nothing. We want a graded scale where each kind (info, warning, error) has its own intensity steps. Every existing log and user-warning call should carry a level that means the same as before, so log output keeps its meaning while finer filtering becomes possible.

Right now every call to MireTo.DebugMessage, and MireTo.LogWarningAndShowUser in the dialogs, passes one of MessageSeverity.Debug, Information, Warning or Error. The regex-failure messages for input and output cells, the "Creating new input document" notice, the unhandled-column-source warning in ApplyOutputColumn, and the failed-AddNew error are all tied to those four flat names. Once MessageSeverity becomes a graded scale, with a kind and an intensity, those old names no longer exist, so every call site has to move to the new members or it will not compile.

The mapping I'm using keeps each message's meaning. Debug becomes the detailed info tier. That is the right home for per-cell regex failures, per-page transfer traces and grid validation chatter, which are noisy and diagnostic. Information becomes the normal info tier. Warning becomes the normal warn tier. Error becomes the severe error tier, so the failed input-document creation and the missing scanned image still rank highest. I considered keeping the old names as aliases so call sites could stay as they are. But mixing two vocabularies would leave it unclear which tier "Error" means and would invite drift. A clean one-to-one rename across the codebase is easier to review.

The change spans several projects: the line-item grid code here, TWAIN scanning, and the group-zone and job-settings dialogs. Further files beyond those change too, so I need a full search for any leftover old member names. I should also check whether severities are stored as text or numbers anywhere, such as config files or a log-level threshold setting, because renaming or renumbering could break saved values. That needs a look. A test should check that filtering at the normal info threshold hides the detail-level messages but still lets warnings and severe errors through.